The CEA cipher class defines a field, CEA_MPI_LONG, for how many longs make up one multi-precision word. Several places ignore it and hard-code the width as 2: the extended key matrix built in the constructor, and the working buffers in CEAEncrypt and CEADecrypt. If the field and these literals ever disagree, the buffers end up the wrong size. All of these sizes should follow CEA_MPI_LONG so the width is set in one place.

The constructor sets CEA_ROTATE to 6 and CEA_MPI_LONG to 2. It then builds ExtendKey with CreateMatrix, using 2 * CEA_ROTATE + 4 rows and a literal 2 columns. CEADecrypt and CEAEncrypt each allocate four long[2] buffers: left, right, work and shifted. The row count already comes from CEA_ROTATE, but the multi-precision width appears twice over, once as the field and once as scattered literals. Today both say 2, so behaviour is correct. The problem is maintainability: anyone who changes CEA_MPI_LONG would get key rows and work buffers that no longer match, and the mismatch would only show up as index errors or wrong output.

I will tie the column count of ExtendKey and the lengths of those four arrays to this.CEA_MPI_LONG. I leave the bytes array of 16 and the 16 passed to ByteToInt alone, because they describe the block size, not the word width. The explicit assignments to left[0] and similar indexes also stay as they are, since they encode the byte layout. I could make CEA_MPI_LONG a const, but it is an instance field assigned in the constructor, and changing its declaration is beyond what is needed here. The literal 2 in 2 * CEA_ROTATE is a multiplier on rounds, not the word width, so it stays. Other methods in the class may still hard-code 2 for the word width, and they still need a look.

With CEA_MPI_LONG at 2, the arrays are exactly the same size as before. A test should encrypt and decrypt fixed vectors, check that the results match the known ciphertext, and check that decrypting returns the original plaintext.